When a player buys a shop bundle, nothing in the shop shows what they got. The coins, premium currency, box packs, paints and other items just land in the stash with no flying-reward animation, which is unlike other reward flows. Each part of a bought bundle should fly from the right place on screen. Currencies come from the visible reward panel, or from the buy button when that panel is hidden. Box packs come from their pack images and paints from the paint display.

The animator already has AnimateReward. It takes a reward, a callback that fills in start and end positions for each reward type, and a completion action. It is used for other reward flows. What it lacks is a way to animate a bought product, where each reward type starts from a different shop widget. The shop needs the paint sprites too, and spriteHolderPaints is private, so I'll expose it through a read-only property. I won't add a new animation pipeline. I'll write a thin wrapper that maps each RewardType to a start position and passes everything else through AnimateReward. Coins and Prem come from the currency RewardPanel, but only when that panel is active in the hierarchy; otherwise they use the buy button's transform. ShopBox1 and LegBox start from their pack Images. Paints start from a transform's position. Any other type uses a caller-supplied default AnimPosition, so new reward kinds still animate somewhere sensible. On completion I report the product's Id, since the caller probably uses it to refresh the card or the bundle section.

Callers need to pass real widgets. paintsStart is dereferenced without a null check, so a bundle section missing it would throw when paints appear. A test should cover three things. A bundle whose currency panel is hidden should animate coins from the button. Unknown reward types should use the default start. onComplete should fire exactly once with the right product id.